The config tables have several helpers that compute values from raw rows: the daily shop's VIP discount, the bonus rewards a row grants, charge product lookup by name, and the growth-factor cost totals between levels. None of them has a test. A quiet change to the fixed-point maths, to empty-slot handling, or to how the growth totals are summed would reach gameplay and purchases unnoticed. I want tests that fix the current expected results, including the awkward inputs: rounding, empty or missing bonus data, unknown or blank product names, and level ranges past the end of the table.

The existing tests in this class load the config through Config.Load and read rows back, but none of them checks the values the config classes derive. DailyShopConfig.GetDiscount probably works in Fix64. The intent is that FlagValue is scaled by price over CostCount, computed as 10p divided by (10c / d). I want exact results where the numbers divide cleanly: 4 and 8 for row 1 at 50 and 100, and 2.5 and 5 for row 2 at 30 and 60. I also want one case that does not divide cleanly. For row 2 at 40 the answer should be 10/3, but two fixed-point divisions both round, so an exact Equal would be brittle. I use InRange with a 1e-8 tolerance around 10/3 instead.

For bonuses, the rule I want recorded is this. BonusType gives the kind of reward, and a currency needs no id, so row 1's gold reward comes back as ItemType.Gold with ClassId 0 and amount 500. Row 2's reward resolves to an Item with id 1201 and amount 2. Two kinds of absence need to stay distinct. A row whose slots all have amount 0 returns an empty list, and GetFirstBonus on it returns null. A table with no bonus columns at all, which I check through PowerChipConfigCategory row 1, returns null from GetBonusInfos, not an empty list. Callers probably branch on that difference, so the test asserts both.

For ChargeConfigCategory.GetProduct, I cover a normal lookup (the price 160 and IsFree false for "gift.daily.1"), a free product, an unknown name, an empty string, and null. The last three must all return null and not throw. The null key matters in particular, because a dictionary lookup would throw on it.

UnitGrowFactorConfigCategory works from running totals. Rows 1 to 3 cost 100, 200 and 400 gold. GetGold(1, 2) should be 300 and GetGold(2, 1) should be 200, so the last row's own cost is never reached. A count of 0 gives 0. A range that runs past the table gives int.MaxValue, acting as an unaffordable cost rather than an error. GetUnitExp(1, 2) should be 30. GetConfig(2, 0) should return the same instance as Get(3), which pins down the offset convention the lookup uses. These tests depend on specific rows in the test config data, so I still need to confirm that the fixture tables contain exactly these values. If they don't, I adjust the data rather than the expectations.